The string forms of the nullable double fields on the dossier entities (TpsTvlStr, DedForfaitStr, TpsTvlRefStr, FpAncQuotTvlRefStr, AncTxSvcActifStr, and the various MontantSaisi-style members) only round-trip when the writer and the reader share a thread culture. A value such as 151.67, written as "151,67" on a French machine, comes back as 15167 on an en-US machine, so figures are silently corrupted. Reading should accept either a comma or a dot as the decimal separator and give the same number under any culture. Empty and null should still mean no value, and non-numeric text should still be rejected.

Today each of these properties works the same way. The getter writes the nullable double with a bare ToString, which uses the current thread culture, and writes "" for null. The setter calls double.Parse(value) with no provider, or sets null for null or "". The doc comments already admit the flaw: under a comma-decimal culture 151.67 is written "151,67", and reading that text under en-US gives 15167. That happens because the default parse style allows thousands separators, so the comma is taken as a group separator and dropped. Nothing fails; the number is just wrong by a factor of a hundred.

The root cause is that the parse depends on whatever culture the reading thread happens to have. The obvious alternative is to make both directions invariant. That would fix new data, but text already stored or produced under French settings contains commas, and anything that displays or compares the current-culture output of the getter would change. I would rather leave the getter alone and make the setter tolerant. I replace any comma with a dot and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then "151,67" and "151.67" both give 151.67 whatever the thread culture is, and old comma-written text reads correctly. Trying the current culture first and falling back is worse, because under en-US "1,5" would succeed as 15 and never reach the fallback.

Using NumberStyles.Float and not the default matters. Float still allows leading and trailing white space, a leading sign, a decimal point and an exponent, but not thousands separators. A stray group separator therefore no longer gets swallowed into a wrong value. The getter never writes group separators, so normal round-trips are not affected. Text with both separators, such as "1.234,5", becomes "1.234.5" and throws FormatException, which I prefer to a silent misread. Empty and null still go to null because that check comes before the parse. Non-numeric text still throws FormatException, and the setter still skips the equality guard; I keep those contracts as documented. One corner probably deserves a look: cultures whose infinity or NaN symbol differs from the invariant one, since the getter would write that symbol and the invariant parse might not accept it.

This is not limited to one file. The same double.Parse(value) pattern sits in the MontantSaisi, AssMontantSaisi, CotMontantSaisi, MttSaisi and MontantSaisi-style setters on the other dossier entities, and each needs the identical expression and a System.Globalization using. Fixing only some of them would leave the serialised payload half culture-dependent. I will also search the rest of the project for other bare double.Parse calls on these serialised string members.

The comments need rewording as well. They currently say writer and reader must share a culture. They should say that writing uses the current culture and reading accepts either separator. The summaries that point back to TpsTvlStr's rules, such as "the same culture-dependent round-trip", should drop the culture-dependence claim.

Tests should set the thread culture explicitly and check several things. A value set under fr-FR and read through the getter gives "151,67". Assigning that text under en-US gives 151.67. Both "151,67" and "151.67" give the same value under en-US, fr-FR and de-DE. "" and null give null, and text like "abc" still throws FormatException. I would also check one negative value and one exponent value so the Float style is covered, and a thousands-style input so the intended rejection is recorded.